Food cost reporting can't show every clinic in a local agency side by side. Starting from one clinic, users need the food cost of all the clinics in that clinic's local agency for a chosen reporting period. The period can be the current month to date, a whole fiscal year, or one calendar month within that fiscal year. Agency staff need this to compare clinics without pulling each clinic's report one at a time.

Right now this class can read clinics from the cache, filter them by LocalAgencyID, and look up one clinic with GetClinic. Nothing here turns a reporting-period choice into dates and asks the food data service for agency-wide costs. So the work splits in two. First, I resolve the period into a start date and an end date. Then I find the clinic's local agency and fetch costs for all of its clinics. Month to date runs from the first of the current month to TormevoDate.Today. A missing fiscal year, when month to date isn't chosen, returns an empty list rather than failing. ShowForAllMonths, or a month outside 1 to 12 (such as 0 or 13), means the whole fiscal year.

For a single month, I can't just build a date from FiscalYear.StartDate.Year. A fiscal year that starts mid-calendar-year holds some months in the following calendar year. Instead I start at the first of the fiscal year's start month and step forward a month at a time until the month number matches. The step is bounded by FiscalYear.EndDate so the loop always ends. The period then runs to the day before the next month begins. An unknown ClinicID also returns an empty list.

The food data service needs a GetLocalAgencyClinicsFoodCost method taking the agency ID and the two dates. That probably still has to be added or checked, along with the caller on the report screen. Tests should cover these cases:
- a month in the second calendar year of a fiscal year that starts in the autumn
- February's end date
- month 0 and month 13
- month to date
- the two empty-list cases